In the test host, the daily reward panel opens with no real steps. A test has to edit the prefab itself, deactivating it and giving it a step number, before it can check anything. Prefabs are also inconsistent: some have to be made active by hand so their clones show, and others stay inactive. In the shop, a crystal purchase's answer can be lost because the confirm box is still closing when the store answers. The host should provide a daily panel with all five steps and keep each prefab as authored until it is cloned. Purchase answers should always show.

Today `Asset` detaches a prefab to the scene root and sets its own active flag, inactive by default. `Instantiate` copies that flag, so every clone comes out inactive unless the code activates it. That is why `UIStoneInven.itemPrefab` passes `true`: the slots made from it must be live. The flag is a per-prefab guess about what the consuming code does, and it is easy to get wrong. I want prefabs to sit as authored, hidden by their surroundings rather than by their own state. So I'll parent them under a single "prefabs" holder that is created inactive the first time `Asset` runs, and drop the parameter. A prefab under an inactive parent is out of the live hierarchy, and its clones keep its own active state. The stone slots then need nothing special.

The holder is created lazily in a static field. If a scene change destroys it, Unity's null check on `s_prefabs` should report it as null and a new holder gets made. That is probably fine, but it is worth remembering if prefabs from an earlier scene are expected to survive.

`UIMainPopup.dailyPrefab` has no entry in the build table, so the daily panel lacks its items. The current test hacks around this. It deactivates the prefab, sets `dailyStep = 2` on a single `UIDailyRewardItem`, and then expects exactly one item. I'll register the prefab with a `UIDailyReward` followed by five `UIDailyRewardItem` parts. It goes through `Asset`, and the parts at positions 1 to 5 get step numbers 1 to 5, so each part's index in the part list is its step. Whether `UIDailyReward` finds its items by itself, or needs them wired to fields, still needs a look in that class.

In the shop, the host currently clones `crystals.purchaseBox.msgbox` so the purchase box has its own dialog, on the reasoning that the store answers at once. The real clash is elsewhere. The answer arrives while the confirm box is still closing, so an answer shown through that same box gets closed with it. I'll clone `shop.msgboxPurchaseComplete` under the shop instead. That one box becomes the shop's complete and error box and the crystal tab's complete, error and canceled box. The purchase confirmation then keeps its original box, and every answer goes to a box that is not closing. I still need to check that the gold and stone tabs don't route answers through the confirm box too.

In the daily reward test I'll remove the prefab edits. The test should open the reward, take the single shown `UIDailyReward`, and pick the shown item whose `dailyStep` is 2. That checks that the host really builds the five steps and that clones appear active. A shop test should confirm that a crystal purchase's completion, error or cancel message is shown after the confirm box closes.